Opening the inventory from the adventure screen leaves the active screen reporting itself as the in-game menu, so code and tests that check which screen is up cannot tell the two apart. Its Back button should also display the same way as the other screens' prompts.

Right now the inventory popup's Type() returns ScreenType.InGameMenu, which looks copied from another screen. The same mislabelling is being fixed elsewhere: the options screen claimed GameMenu and the intro claimed EmptyCenteredScreen. I will give the inventory its own ScreenType.Inventory, which the enum probably needs to gain. Anything that switches on InGameMenu and might have been catching the inventory by accident still needs a look. IsPopup stays as it is.

The Back button sits where the game screen's Inventory prompt is and uses the same button and key. It is currently set to UiState.Active. The game screen now builds its prompts as Highlighted, and the map, credits and intro buttons are moving from SelectedOnly to Highlighted. Matching that keeps the overlaid Back button consistent with the button underneath.

A test should open the inventory with I from the adventure screen and assert that Active.Type() is Inventory. Pressing I again should then return to the game screen.